In the Data Manager form, properties whose Visio data type is currency or date never match their entries under Loaded Properties. Their display name is the enum member name ("currencyType", "dateDate"), while the keys there are "Currency" and "Date". These properties should match like number properties already do, so the tree check treats all known data types alike.

DisplayNameForVisioDataType returns visioDataType.ToString for boolean, currency, date, duration and number, and DATATYPE_DISPLAYNAME_UNKNOWN for everything else. RecurseNodeAndCheck compares that string with the Loaded Properties keys and ignores case. That is why "number" already matches "Number". "currencyType" and "dateDate" can never match "Currency" and "Date", and the existing comment admits this. The cause is the enum member names. The Select logic itself is fine.

I could return hard-coded literals from each Case, but that would duplicate the names. Instead, the VisioDataType members become Bool, Currency, Date, Duration and Number, so ToString gives names that match the keys. I keep ToString and rewrite the comment so it no longer describes a mismatch. Other code that uses the old member names must move to the new ones; I still need to search the project for them. I also need to check whether "Bool" and "Duration" really match the Loaded Properties keys. A test should check that Currency and Date now match their nodes, and that values outside the five still return DATATYPE_DISPLAYNAME_UNKNOWN.